The security initialization in the Youvi logic service does not use one server. The initkey and initlogin endpoints are hardcoded to the local machine, but initssl is hardcoded to a fixed address on another machine. This fails anywhere that machine is not reachable, and none of the three can be changed without a rebuild. I want all three endpoints to come from one configurable base address, read from the "YouviLogicService:SecurityBaseUrl" setting, that defaults to this machine. The per-device client must also be looked up and discarded under a key the client container accepts as a base address.

Right now `Initialize` gets a client from `restClientCryptoContainer.Instance($"{ipAddress}-{port}")` and passes three literal URLs to `InitializeYouviSecurity`. Two of them point at the loopback port and one points at a fixed remote address. If `InitializeLogin` throws, the catch block removes the same dash-joined key and rethrows. The mismatched initssl host is probably a debugging leftover, but it breaks any deployment where that machine is unreachable.

The container treats its key as a base address and turns a bare "host:port" into an http address. A dash-joined key like "ip-port" would become a wrong address, so I switch both `Instance` and `Remove` to the colon form. They must always use the same string, or a failed init would leave the half-initialised client cached. I use a single base URL setting rather than three separate ones, because the three endpoints always sit together under one server. I read it once in the constructor, default it to the local endpoint used today, and trim a trailing slash so "…/" plus "/initkey" does not produce a double slash. A null configuration also falls back to the default.

The constructor now takes `IConfiguration`. Dependency injection probably supplies it already, but any manual construction, including tests, needs a look. Tests should check three things: a configured base produces all three endpoint URLs under it, leaving the setting out gives the local default, and a failing login removes exactly the client that was created.